The CFC exemption values set during the accrual calculation are written to properties named after specific exemption codes (1465A, 1465B, 1466). The change log entry should record these values under the generic FBE exemption names. That keeps the audit trail consistent with how the model names these exemptions.

Right now the change-log callback passed to LogLogic.LogChange for ControlledForeignCompanyCalculation assigns fbeExemption1, fbeExemption2 and fbeExemption3 to CFCExemption1465A, CFCExemption1465B and CFCExemption1466 on newValuesBlock. Those property names tie the model to particular code numbers, while the local variables are already numbered generically. The properties on the calculation type are probably being renamed to FBEExemption1, FBEExemption2 and FBEExemption3 in other files, so this call site has to follow or it will stop compiling. I'll keep the same value mapping, one to one in order, so the logged values do not change, only where they land. The comment above still mentions 1466 and may want rewording.

Beyond this block, every other reader and writer of the old properties needs a look. That includes the persistence mapping and any migration or column names, and probably also report or UI code that reads the log. Only then is the rename complete. A test should check that after the calculation runs, the logged new values carry each of the three exemptions under the matching FBEExemption property.